The ad-hoc transfer posting code names its service arguments in a way that misstates what they are. The value sent by value is called lError, and the one the service fills in with the failure reason is called lSource. Because of this, anyone reading the failure path cannot easily tell what is being shown to the user. The locals and the doc comment should use names that match the service's description and results parameters. Behaviour must not change.

PostAdHocTransfer makes two String_ex values and an Int_ex. It sets the first to an empty string because it travels by value and must not be null. It then calls Globals.Connection.PostAdHocTransfer with the login, that value, and the second one by ref. The result code decides the message box. Code 0 says the transfer is posted. Code 2 says not all picked items are put away. Any code that falls to the default case shows "Ad-hoc transfer could not be posted." followed by the ref string. That ref string is named lSource, and the doc comment repeats that name, but it carries the result text. The by-value lError is a description input and not an error. This is a naming fix. I will rename them to lDescription and lResults, and update the comment's "reason in lSource" and the default-case concatenation to match.

Order and types stay the same: the login, String_ex, then ref String_ex. So the call signature and the serialized request do not change. The empty-string assignment still goes to the by-value argument, now lDescription, because a null there could still break the call. A related cleanup elsewhere renames the fourth TOSuggestNext argument to warehouseID_, so I'm keeping the naming consistent across calls. Nothing else in the project reads these locals. There is no behaviour to test beyond a smoke check: the default branch should still show the text the service returns, and the description must still go out as an empty string rather than null.